The main menu code, and the screens around it, is full of explicit casts on values that already carry the right type: stored save strings, sign-in and reward states, gift timestamps and delays, gun unique ids, and goods ids and counts from server replies. These casts make the sign-in, seven-day challenge and newcomer-gift logic harder to read, and they hide type mismatches instead of letting the compiler report them. Remove the noise so each value is used as its declared type, with behaviour exactly as it is today.

Right now the menu reads its saved values through repeated casts: (string) on every SaveValue before string.Equals, string.IsNullOrEmpty or int.Parse, (int) on data.State, (long) and (int) on the newcomer record's Time and NextDelay, (int) on GunData.UniqueID before ReplaceGun, and (int) on goods_id and goods_num from the novice reply. The sign-in check, the seven-day button, the newcomer countdown and the guide-gun swap all run through these expressions. The other screens have the same pattern on HistoryHighestScore, firePower, GoodsID, localData.State and localData.ID, so I am cleaning them in the same pass.

Where a member already has the type it is cast to, the cast does nothing except imply a conversion that is not there. The real risk is future drift: if someone changes a field's type, a leftover cast silently converts rather than breaking the build, and narrowing a long to an int, for instance, would go unnoticed. Without the casts, the compiler checks each use against the declared type.

I am removing the casts instead of adding typed helper accessors or wrapper properties. The members themselves should be the source of truth, and a second accessor layer would just move the noise. I keep the (GoodsFactory.Types) cast on goods_type, because that one really converts a number to an enum. The casts are removed only where the value and target already match.

Each removal has to be checked against the declared type, because overload resolution can change quietly. int.Parse and string.IsNullOrEmpty only compile if SaveValue is a string, so those confirm it. The string.Equals calls are where I need to look more closely. If SaveValue were not a string, the call would bind to the object overload. That still ends in string's own value comparison, but I want the string overload explicitly, so I confirm the type. For delayTime, NextDelay minus the long difference of lastLongTime and Time is long arithmetic either way. Dropping (int) on NextDelay is harmless only if NextDelay is int, or a type that converts implicitly to int, in the record type, and that needs a look. The same goes for UniqueID matching ReplaceGun's parameter, and goods_id and goods_num matching GoodsID and Number, because an implicit long-to-int would not compile and an int-to-long would still be fine. The null check before reading Time in the claim reply and the Time == 0L completion test keep their meaning.

Nothing else has to change for the behaviour to hold. The culture-dependent "d" date comparison for sign-in stays as it is, and so do the yyyyMMdd round-trip in OnEnterActive and the id-minus-one indexing of previous-claim records. I am not adjusting any of that logic here. The PVP reward screen, match data manager and melee clearance screen get the same treatment so the codebase is consistent.

A test should pin down that the behaviour is identical. Sign-in sets state 0 when the stored SignTime equals today's "d" string, and opens the window when State is 1. The seven-day button hides for a stored -1 and shows for an empty value. The newcomer countdown delay equals NextDelay minus the elapsed time since Time, and the completion check is false when the maxID record is missing or has Time 0. The guide-gun swap passes the same unique id. Goods built from a novice reply keep their ids and counts.